The save-query prompt only reports its entries to the caller when something changes, so the caller has to pull them in itself after OK. A save accepted exactly as offered should see the prefilled title, folder and flags without that extra step.

Right now the save routine seeds `_dSave` with the current title, folder, read-only and save-as values. It subscribes `p_ValueChanged`, and once `ErrorLogger.ConfirmTrue` returns true it calls `p_ValueChanged` by hand. It does that because the dialog raises `ValueChanged` only on edits, so an untouched prompt would otherwise leave `_caption` and the rest unset. That manual call is a workaround living in the caller. Any other code that listens to `ValueChanged` probably needs the same trick, which still needs a look.

I'd rather have the dialog raise `ValueChanged` once when its handle is created. That way the initial entries are always reported, and the explicit call after OK can go, along with the comment's "and on OK". The handler has to be attached before the prompt is shown, which it already is here. If the handle is ever recreated, the event fires again, but that only re-copies the current values.

A test should accept the prompt untouched and check that the preset title is what gets saved. It should also check that an empty title still triggers the "Unable to save settings without a title." prompt, and that edits made before OK still win.